When an incoming change set carries an "update" action for a complex child member, such as gravAny, dat_vys, autor or iid, nothing on the object changes. Updates meant for a nested value are silently dropped. Only "set" and "delete" take effect. Partial, nested edits to these members should actually modify the member's current value, just as top-level scalar changes do. This matters because clients that send fine-grained updates instead of full replacements currently lose data without any error. The fix should be consistent across all generated types that handle these actions.

In the action dispatch for each complex member, "delete" nulls the field and "set" assigns the deserialized value. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and that call receives only the child blocks. It has no reference to the object being updated. The existing note in one of the sibling types says so outright: update "does not reference the current dat_vys instance here." Whatever ApplyChanges does with the blocks, it cannot reach the field, so the update goes nowhere. That is the bug.

The fix I prefer is to pass the current field value as a second argument, e.g. ApplyChanges<AnyType>(action.ChildBlocks, gravAny), and likewise for dat_vys, autor and iid. The nested object then gets mutated in place. I could instead have "update" build a fresh instance and assign it back, but that would throw away state the blocks don't touch, and it would make "update" behave like "set". Passing the target keeps the semantics distinct. ApplyChanges needs an overload or signature that accepts the target. That lives elsewhere and still needs a look. Every generated type with this pattern must change too: the sibling files with dat_du, dat_ak, hAny and others, plus the explanatory comment that now becomes wrong.

One edge case is a field that is still null when an update arrives. Passing null means ApplyChanges has nothing to mutate. I need to check what it does then, whether it throws or ignores, since it's not obvious from the call site. The else branches still throw "Invalid action kind" for anything else. Tests should apply an update block to a populated autor or iid and assert the nested property changed. They should also confirm that set and delete behave as before, and pin down the behavior when the member is null.